The delivery-request and report lists keep showing old rows once the server starts returning nothing. If a salesperson's list goes from some requests to none, the screen still shows the earlier entries, and they can still be tapped. Tapping a row can also open the wrong request, or fail, when the data was refreshed in the background after the list was drawn. The list should always match the latest server result, including an empty one. A tap should always open the request the user actually sees in that row.

Today the data-loading method (the one that calls LeadClient.GetBySalesPerson) creates a new tableItems list only inside the branch where dtBySales has rows. When the call returns null or an empty table, tableItems keeps whatever it held from the previous load. Each RunOnUiThread block then builds a ReportsAdapter only when tableItems is non-null and has more than zero items. So an empty result never reaches the ListView, and the old adapter stays bound. On top of that, ListViewDR_ItemClick indexes tableItems directly by e.Position. Because tableItems is a field that background loads replace, the list the user is tapping can differ from the field. That can map a position to the wrong docNo, or run past the end of the list.

My fix is to always start with a fresh empty list before checking the DataTable. I will also drop the Count > 0 condition so an empty list is bound to a new adapter, which clears the view. Keeping the null check is harmless. In the click handler I will read the row through the adapter currently attached to listViewDR, using its position indexer, rather than through tableItems. That ties the docNo to exactly what is displayed. The indexer on ReportsAdapter needs a look to confirm it returns a TableReport. A snapshot copy of tableItems would be another option, but the adapter is already the source of truth for what is drawn.

The same pattern appears in the sibling screens: the services report, the setup orders list and the warehouse report. They get the same treatment so their behaviour stays consistent. A test should cover two things. First, a refresh that returns no rows must leave the list empty. Second, tapping a row after a background refresh must open the docNo shown in that row.